When a player leaves the app and comes back later, the main menu's energy bar should show the energy points recovered during the absence. It should not stay stuck at the old value. The existing energy bar test doesn't cover resuming from pause, so a regression there could ship unnoticed.

The current energy bar test checks the count ("8/10") and the countdown ("13:59") while the game keeps running and time is stepped. It never exercises pause and resume. On mobile, the app is suspended when it goes to the background. If the energy logic only advances with frame time, or caches the last recovery moment without re-reading it on resume, the bar could show stale values after a long absence. That is probably the case I need to guard against.

I'll extend the existing test rather than write a new one, because it already sets up the bar. I'll call EngineHost.ApplicationPause(true) and then shift lastEnergyPointRecoveredTime in the local saved data back by 30 minutes to simulate time passing. Then I'll resume with ApplicationPause(false) and step one frame. Thirty minutes should be more than enough to refill from 8, so the test must pin down both texts together: "10/10" and "FULL". That also covers clamping at the maximum rather than overshooting. If the test fails, the resume path in the energy code needs a look.